The count of local players is written as a bare 4 in loops across the game: pad polling, button checks and submitting scores to the high score table. Anyone changing how many players the game supports has to hunt down every one of these. I want the player count defined in one place that all of this code follows, with behaviour unchanged today.

In this state's update, three loops run from 0 while i is less than 4. The first polls input for the screen, alongside a Space key check. The second watches each pad's Y button while the "Buy" help text is shown. The third offers every Player slot's iScore, the 1-based level and sGamertag to the high score table through PutMeInHighScoreTable. The 4 only stands for "all local players", and the same literal appears in sibling screens, in collision and player-push code, and in array sizes such as PlayerDevice and iMultiPlayerTeam. That is why I want one constant on Game1 rather than a per-file field.

The constant must equal 4 for now, so every loop keeps the same bounds. Game1.PadInput, OldPadInput and InGameState.Player are indexed by these loops, so their sizes probably need a look to make sure they follow the same constant. Arrays built from a four-entry literal, such as iControllerIndex, also need checking. A test should confirm that all four slots are still offered to the high score table and all four pads are still read.